The NRBF deserializer engine is hard to read. Its reader field is a one-letter name used at almost every read, and the fallback that returns the object with the highest ObjectId, used when no root record is recognized, calls its running value and key "first", which says the opposite of what the code does. The sibling reader, writer and serializer classes have the same cryptic field names. I want descriptive names throughout, with byte-for-byte identical deserialization behaviour, so that people debugging wire-format problems can follow the code without translating abbreviations.

Today `NrbfDeserializerEngine` keeps its `NrbfReader` in a field named `_r`. Nearly every method reaches the stream through it: the main `Deserialize` loop, `DeserializeBody`, the header, library, class and array readers, `ReadInlineValueAfterRecordType`, the type-info helpers and `ThrowUnexpectedInlineRecordType`. It also passes `_r` into the nested engine when a second `SerializedStreamHeader` appears inline. The name says nothing, and lines like four `_r.ReadInt32()` calls in a row read as noise.

The fallback at the end of `Deserialize` has a worse naming problem. Its comment says it falls back to the object with the highest ObjectId, and the loop does exactly that: it starts the key at -1 and replaces the candidate whenever `Key > firstKey`. Its log message even says "lastObj". Yet the locals are `firstVal` and `firstKey`, and the iteration variable is `_kv`, which looks like a discard. Anyone reading this while chasing a wrong-root bug could easily believe the first entry is returned. I'll rename these to `lastValue`, `lastKey` and `entry` so the names match the comment and the log text. The comparison, the -1 starting value, the null check and the log wording stay as they are.

I'm choosing a straight rename over restructuring the fallback, for example replacing the loop with a LINQ max-by query or tracking the highest id while records are read. This pass is meant to be purely cosmetic. Changing how the root is chosen would mix behaviour into a readability change and make any later regression harder to pin on one cause. The same goes for the many per-call-site reads: the names improve, but every read happens in the same order with the same argument values.

The other wire classes share the habit, so they need the same treatment for consistency. The binary serializer's `_w` becomes `_writer`. `NrbfReader`'s `_s` becomes `_stream`, and that rename has to reach `CanSeek`, `StreamPosition`, `ReadByte`, the exact-read helper, `TryReadWindowHex` and `Dispose`. `NrbfWriter`'s `BinaryWriter` field `_bw` also becomes `_writer`. Within each class the new name is unique, so there is no shadowing. The field stays private, so no caller outside these classes changes. I should still search for any stray use, such as reflection or a debugging helper that names a field by string, which the compiler would not catch. That probably doesn't exist, but I'll check.

There are a few edge cases to watch. The engine has two constructors, and both must assign `_reader`, or the nested engine built from `ReadInlineValueAfterRecordType` would hold a null reader. Both nested constructions must forward `_reader` and keep sharing the `_objects` dictionary. In the fallback, the `var _ = DecodeStringValue(...)` discard elsewhere is unrelated to `_kv`, so renaming the loop variable does not touch it. A half-done rename inside the catch block in `ReadClassWithMembersAndTypes` or in `ThrowUnexpectedInlineRecordType` would fail to compile rather than misbehave, which gives some comfort.

For verification, the existing round-trip tests should pass unchanged, since the bytes written and read do not change. If nothing covers the fallback path, I'd add a test that feeds a stream with no recognized root record but several objects and asserts that the object with the highest ObjectId comes back. I'd add another where the stream holds only header and library records and null is returned. I'd also cover a nested inline stream header, so the reader handoff to the nested engine is exercised.